Tidy up the heist script code without changing how it behaves. The `fade` helper is wrapped in a pointless guard on a local that is always false. The prop-spawning code uses an unclear variable name for the model. Both make the script harder to read and maintain.

In `fade`, a local `Session` is set to false and then tested with `!Session`. That branch is always taken, so the outer `if` does nothing except add nesting. Inside it, `inorout` chooses between `Game.FadeScreenIn(time)` and `Game.FadeScreenOut(time)`. I'll remove the dead guard and keep the inner if/else as it is, so both fade directions behave exactly the same. I'm keeping the `inorout == true` comparison rather than rewriting the condition, to keep this purely a cleanup.

In the prop spawn path, the `Model` is held in a variable called `Bagel`, a name that is unclear. I'll rename it to `model` everywhere it appears: `Request(10000)`, the `IsValid`/`IsInCdImage` check, the `IsLoaded` wait loop and `World.CreateProp`. It is a local, so nothing outside the method is affected. The same kind of tidying belongs in other files: drop the redundant `"" +` concatenations, normalise the casing of loop variables, and remove an unneeded cast. There is no new behaviour to test. It is enough to check that the screen still fades in and out and that the prop still spawns frozen with collision off.